Several scripts carry redundant noise: explicit delegate wrapping, casts that are no longer needed, and temporary locals that are only assigned and then returned. This makes the code harder to read. Clean it up so it reads plainly, keeping behaviour exactly the same, including the order in which foods are picked.

In BigGController the sprite controller's onStartedEating callback is set by wrapping DoSectorDamage in new Action, but C# converts the method group to the delegate type on its own, so the wrapper is just noise. SortFoods copies the post-increment of m_fatStuffProgression into a local and assigns m_selectedID only after the wrap check. The wrap check touches only the counter, so assigning m_selectedID directly from the post-increment gives the same value. The index selected is still the one before the increment, and the reset to 0 when the counter reaches fatStuffs.Count still happens.

The other scripts get the same treatment: the generic Instantiate and AddComponent already return the right type, so their casts go. Only one cast is needed for a float division, and single-use locals are folded in. A test should check that successive SortFoods calls cycle through 0 to Count-1 and wrap, and that starting to eat still triggers sector damage.